The roof element's preview pick handlers still use the old override names, PickedObjectInPreview and PickedEdgeInPreview. Their base declarations are being renamed, so the roof overrides no longer line up and the project will not compile. Face-click selection of a roof section in the preview must keep working.

The roof class overrides two preview callbacks. PickedObjectInPreview maps a clicked face to its section, then selects that section's dialog page and material. PickedEdgeInPreview has an empty body. The base-side callbacks are probably being renamed to OnPreviewObjectPicked and OnPreviewObjectClicked. Other elements are getting similar signature cleanups, such as a roof style now overriding TransformRoof instead of TransformGeometry. Until the roof overrides carry the new names, they match nothing, and the override keyword makes that a compile error. I keep both parameter lists, object Sender and IObjectPickedEventArgs e, unchanged, and I leave the bodies as they are.

The face-picking handler becomes OnPreviewObjectPicked. The empty edge handler becomes OnPreviewObjectClicked. I rename rather than add new methods next to the old ones, because stale members would only confuse things. I still need to check that the base class now declares these exact names, and that nothing else calls the old names directly. A test should click a roof face in the preview and confirm that the matching section page and material get selected.